Several UI tests each carry their own copy of the same few lines that collect a control and all of its nested children, and then search that list for a particular button, grid or view. The duplication is noisy and makes the tests harder to read. It also leaves room for the copies to drift apart. The tests should look controls up through one shared way of walking a control tree, so each test reads as what it checks.

Right now, in the user-group wizard test and the device grid test, I start a list with the root (the shown form or the host form) and loop by index. Each visited control's Controls collection gets appended as I go, which yields a breadth-first flattening of the whole tree. Then I filter with OfType and Single to get the CreateButton of UserGroupTableView or the DataGridView. A users-table test elsewhere does the same thing rooted at the view. The logic is fine, and the loop is safe because the count is re-read on every pass, so newly appended children are visited too. It is just repeated.

I'll put a static helper on ConsoleTestSession, which the tests already use. It takes a root Control and returns a List<Control> that holds the root first and then every descendant. Returning a List and not a lazy IEnumerable keeps it a drop-in for the places that call Single on it more than once. The call sites then become one-liners. The helper needs System.Linq for Cast. The order of traversal and the inclusion of the root stay exactly as they were, so Single still sees the same set of controls and the assertions behave as before. The existing tests themselves cover this: the Create button text, the grid's Title cell error text, and the assign/remove enabled states should all still pass.